When a return is made from a buy invoice, the rows copied from that invoice do not behave like the return's own rows. Editing one, for example changing the amount given back, does not recalculate its totals the way the grid does for rows of a return. The return should save the correct cost for what is actually given back.

Today the articles picked from the source buy invoice get only their ID cleared to Guid.Empty, so they save as new return lines. They never get `_isReturnMode` set, and no `PropertyChangedEvent` is hooked to `gridFactor1.BuyFactorDisplayArticle_PropertyValueChanged`. So when the user lowers the Amount on a copied row, the grid does not recompute it. I could recalculate once at save time, but the grid already has a handler for its own rows. It is cleaner to make the copies look exactly like those rows, marked as return mode and wired to the same handler, inside the existing ForEach. The ID list is captured before the IDs are cleared, so the source links stay intact.

The selector dialog elsewhere should end with DialogResult OK rather than a plain Close(), so the caller probably knows rows were chosen. A test should buy ten pens at 700, then open the return-from-buy-invoice screen and pick that invoice and its row. It should set the last row's Amount to 3, save, and check that the return's CostAmount and CostAmountWithUsingParameters are both 2100. It should also check that the stock card shows the three pens leaving.